The wall-clipping code still gets its ceilings through a dedicated AECManager ceiling helper and refers to the dormer supporting-point enum under an old name. Both no longer fit the reworked AECManager API, which other code already follows. This file needs to match it. Walls must still clip against the current building's ceilings and the document's roofs exactly as before, including the dormer special cases.

Right now this code fills ceilingList by calling AECManager.GetCeilingObjects with ObjectSearchScope.CurrentBuilding, a null story and true. Roofs, by contrast, already come from env.GetObjects with typeof(BaseRoof). Elsewhere the similar ceiling lookup (GetCwmzList) becomes a plain Environment.GetObjects call with typeof(BaseCeiling), so I'll do the same here. I keep the same scope, null story and true flag so the set of ceilings should not change, though I still need to confirm the old helper did no extra filtering. In the clipping loop each enumerated item is cast to BaseCeiling, yet only its Solids are passed to ClipAgainstCeiling. Casting to AECElement is enough, probably because Solids is defined there, and the loop no longer depends on the concrete ceiling class. The dormer check compares SecFront.WallInfo.SupportingPointType against SupportingPointType.Column. That enum is now eSupportingPoint, so only the name changes and the comparison stays the same.

The control flow stays as it is. Dormer walls still skip ceiling clipping, and a column-supported dormer front wall still sets topCapExists to false. A test should cover three cases: a wall that crosses a ceiling in the current building is trimmed exactly as before, a dormer wall is left unclipped by ceilings, and a dormer whose front wall rests on a column gets no top cap.